In the XML data model's indexed list setters, the local that saves the node's text before it is rewritten is called `num`. It holds the old serialized string, not a number, so readers misread it. It should be named for what it holds, and behaviour must stay exactly the same.

Both indexed setters in this file work the same way. They join the elements with spaces into a StringBuilder and trim the trailing separator. They save `Node.Value` into a local named `num`, then call `SetValueBase` with the new text. If that succeeds and `SetWithRankeCheck(oldValue, newValue, num)` passes, they store `newValue` in `m_value[index]` and raise `OnValueUpdated(num, Node.Value)`. The local is the node's previous text, used both for the range-check rollback and as the "old" argument to the update event. Calling it `num` suggests a parsed number, which invites confusion.

I'm renaming it to `oldText` in both setters here and in the sibling list class that repeats the same block, so the pattern reads consistently. This is a rename only. The ordering, the conditions and the arguments passed all stay the same. No new tests are needed, but the existing ones should still confirm that the old text reaches `OnValueUpdated` and the rollback.